The data manager classes talk to SQL Server through System.Data.SqlClient, but the backing database is moving to PostgreSQL. The code that fetches the jurisdiction states list (usp_Jurisdiction_GetStatesList), along with the other lookup and menu readers, needs to work against PostgreSQL. Callers must still get the same ID/description tuples, with a missing ID still coming back as -1.

Right now the states-list method opens a SqlConnection from GetConnectionBase and builds a SqlCommand of type StoredProcedure for usp_Jurisdiction_GetStatesList. It reads the rows with a SqlDataReader opened with CommandBehavior.CloseConnection. Each RegionID and Description is pulled with GetSqlValue and passed through cNull.ToSysInt32 (default -1) and cNull.ToSysString. GetSqlValue returns SqlTypes wrappers, which is SqlClient-specific, and the Sql* classes can't reach a PostgreSQL server. Sibling data managers are being moved to Npgsql the same way, and GetConnectionBase presumably has to return an NpgsqlConnection for these using statements to compile. That still needs a check in the shared base class.

I'm swapping the types one for one: NpgsqlConnection, NpgsqlCommand and NpgsqlDataReader. I'm not rewriting the method as a function call or adding a query layer, so the structure and the CloseConnection behaviour stay the same. GetSqlValue becomes GetValue. That means cNull now receives plain CLR values and DBNull.Value instead of SqlInt32 or SqlString. I need to confirm that ToSysInt32 and ToSysString handle DBNull, so a NULL RegionID still becomes -1. Whether a CommandType.StoredProcedure call resolves usp_Jurisdiction_GetStatesList on PostgreSQL also needs a look. A test should run the call against the PostgreSQL database and check that IDs and descriptions come back, and that a NULL RegionID maps to -1.